When a discovered device reports a known tag that its device type cannot use, the tag is flagged as unrecognized but still counted toward the required discovery-response tags. The missing tags a discovery response actually needs can then be masked. A tag the device type cannot use should no longer count as a satisfied required tag.

Right now, for each discovered tag that has DeviceTagInfo, the loop runs two independent checks. If DevicesThatCanUseThisTag does not contain the device's DeviceTypeInfo, it adds the tag to UnrecognizedDeviceTags. Then, separately, if MessagesThatRequireThisTag includes MessageTypes.DiscoveryResponse, it increments num3. So a tag that is invalid for this device type still raises the required-tag count. The comment even says this on purpose. The count probably gets compared against the number of required tags later, so an unusable tag can make an incomplete response look complete.

The smallest fix is to make the required-tag check an else branch of the device-type check. Then num3 only counts tags the device type can use. I also update the comment so it no longer says these tags are counted. A tag that is usable and required still counts, a usable tag that is not required still does not, and an unusable tag is still recorded as unrecognized exactly as before. I still need to look at how num3 is consumed afterwards, to be sure nothing relies on the old inflated count. A test should feed a discovery response where a required tag is not usable by the device type. It should check that the tag is listed as unrecognized and does not raise the required count, so the missing required tag is detected.